The registry-path code in this file is hard to read. The method that splits a full registry path stores the root key's name, such as HKEY_LOCAL_MACHINE, in a variable called `computer`, which suggests a machine name. The local that receives the RegCreateKeyEx disposition is misspelled as `dispostion`. Please give these locals names that match what they hold, with no change to behaviour. Which root key is chosen and which key is opened must stay exactly the same.

The method finds the first backslash in `fullPath`. The part before it goes into a local named `computer`, and the rest becomes `keyPath`. If there is no backslash, the whole string is kept and `keyPath` stays empty. That local is then compared against HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT and HKEY_USERS. Anything else falls back to HkeyCurrentUser. The value never names a machine. It always names a root key, so `computer` misleads anyone who reads the comparisons. I'm renaming it `rootKeyName`, because that is what the string checks treat it as. In OpenRegistryKey, the misspelled `dispostion` becomes `disposition`, which matches the comment above it.

I'm keeping this to a rename only. The if/else chain could become a lookup table, and a case-insensitive comparison could make the root name more forgiving. Both would change behaviour, though. Right now only the exact upper-case names are recognised, and every other value maps to HKEY_CURRENT_USER. I want that mapping left exactly as it is.

Both names are locals, so every use of each sits inside its own method: for `computer`, the declaration, the assignment inside the slash branch, and the three comparisons. Nothing outside needs updating. A test should confirm that each of the three recognised roots, plus an unrecognised or lower-case name, still selects the same root key. It should also confirm that a path without a backslash still opens the root itself with an empty keyPath.